When the project's DataDir holds a setting placeholder that expands to an absolute path, the Content Center copy step still uses the raw, unexpanded DataDir string as its base path. The copy should go to the expanded absolute location instead.

In GTInvContentCenterTask, the base path for copying Content Center data is chosen by checking whether app.ResolveSetting(prj.Prj.DataDir) is rooted. That check is done on the resolved value, but when it passes, the code returns the raw prj.Prj.DataDir. A DataDir containing a setting reference therefore passes the rooted test and then hands the unresolved text on to the version directory and the copy. The fix is to return the resolved value in the rooted branch, so the value that is tested is the value that is used. I also update the comment to describe this.

I leave the fallback branch as it is. It still combines GTAppUtil.GetDataFolder("inventor") with the raw DataDir, because this issue is about the rooted case. A plain absolute DataDir should behave as before, assuming ResolveSetting returns such a value unchanged, which I should check. ResolveSetting is now called twice; I could hoist it into a local, but that is optional. A test should set DataDir to a placeholder that resolves to an absolute path and assert that the copy target is built from the resolved path.